When a user drops a SongSelect or MultiTracks search result onto a placeholder item in the presentation view, nothing happens. The link commands for those two sources are hard-wired as unavailable, so the drop is rejected even though media and file drops onto placeholders already work. Users expect dragging a song from SongSelect or MultiTracks quick search onto a placeholder to import the song and link it to that item, the same way other drop sources fill placeholders. Without this, placeholder-based planning breaks down for the two catalog integrations users reach for most.

Right now the presentation view model builds working RelayCommands for media and file drops onto a PlaceholderCue. LinkSongSelectItemCommand and LinkMultiTracksItemCommand, though, are both set from Unavailable<UIPresentationView.LinkCommandParameters>(), so the view never gets a usable command for those drop types. The view model can't do more because it has no reference to the quick-search services that know how to import a SongSelect or MultiTracks result. ISongSelectSearchService and IMultiTracksSearchService live under QuickSearch, and each exposes an ImportAndLinkToItem taking a target cue and a result.

I'll inject these services lazily, as Func<ISongSelectSearchService> and Func<IMultiTracksSearchService>, and not take the interfaces directly. The search services link into the presentation view, so a direct constructor dependency risks a resolution cycle. The container already registers Func accessors for other view models through Singleton attributes with a Factory method that calls GetTypedService, so I'll add two more accessors there in the same way. A Func's service is resolved only when a drop actually runs, which also keeps PresentationVM's construction cheap.

For the SongSelect command, I'll gate CanExecute on SongSelectResult being non-null and then call ImportAndLinkToItem with the target cue. MultiTracksSearchResult on the parameters isn't typed as ProPresenter.DO.MultiTracks.MultiTracksSearchResult, so CanExecute checks it with an `is` pattern before execute casts it. Unlike the media and file commands, neither new predicate checks that TargetCue is a PlaceholderCue. Whether dropping onto a non-placeholder cue is valid depends on ImportAndLinkToItem, which still needs a look. Tests should pin down three things: CanExecute is false when the result is null or the wrong type, execute invokes the resolved service with the exact cue and result, and the factory isn't called during construction.